In the attribute filter XML deserialization, the local variable holding a filter's class mask value is named as though it held the attribute's name. That misleads anyone reading or changing the code. It should be renamed to match what it holds, with behavior unchanged.

When reading each filter element, the code takes the value of the class mask attribute, or "*" when the attribute is absent. It stores that value in a local called classMaskAttributeName. The name collides in meaning with the constant ClassMaskAttributeName, which really is the attribute's name. The local then feeds two places: the check that skips an obsolete module-only filter when the mask is all asterisks, and the AttributeFilter constructor. Reading classMaskAttributeName.All(c => c == '*') suggests we are inspecting an attribute name, which is wrong and confusing.

I am renaming the local to classMask and updating its two uses. This is a pure rename within one method, so nothing outside it needs to change and no test should see a difference. Existing serializer tests, if there are any, should still pass: a missing class mask defaults to "*", and all-asterisk masks with the obsolete module attribute are still skipped.